The ice hockey shared aggregator still refers to the old names for the live period state and the regular period type. It needs to use the current period state and period type names so it builds and behaves as before, consistent with the rest of the ice hockey code.

Two places here depend on those enum members. When the included range is bounded only at the end, the aggregator builds a single Period from lastActionIncluded and marks it PeriodState.Live. The check for whether the starting game clock is included picks PeriodLengthMinutes when the starting period is PeriodType.Regular, and OvertimeLengthMinutes otherwise. The state and type enums probably now name these members Active and Regulation, so these references need to follow. I could keep the old names working through aliases, the way the football PhaseState enum maps Live onto InProgress. I prefer to use the current names directly rather than carry duplicates.

Only the names should change, not the meaning. The period built from the last action must still be in the in-progress state. Regulation periods must still compare against the full period length and any other type against the overtime length. A null StartingGameClock still never matches, so the check stays false when no start clock is given. Other ice hockey code that uses the old names probably needs the same update. Tests should check the state of the end-bounded period, and the starting-clock result for a regulation period versus an overtime period.